Several of the metadata helpers never call their callback, or call it too early. Publishing sometimes never reports back, because the reply can arrive before anything is listening for it. Setting a record's state never reports back at all. Adding several existing components to a solution reports completion after the first reply instead of after all of them. Callers that wait on these callbacks hang or carry on too soon. Each helper should call its callback exactly once, after the replies it depends on have arrived, with a result that reflects the reply.

The client now sends each request in the background and raises ExecuteCompleted from a continuation. In the publish helper, _publishService.ExecuteAsync is called first and only then is _publishService_ExecuteCompleted attached. A fast reply can be raised while the event still has no subscriber, so the reply is dropped and the AsyncCallBack never runs. Moving the subscription so it happens before ExecuteAsync closes that gap. Nothing else about the request or the AsyncStateResult it carries needs to change.

The set-state helper attaches setStateClient_ExecuteCompleted, but that handler has an empty body. It never fills Data and never calls CallCompleted, so the caller's callback simply never fires. The handler should read the AsyncStateResult<bool> from e.UserState and detach itself from AsyncState.Service, as the other handlers do. It should then set Data from the reply, with a non-null Result meaning success, and call CallCompleted.

The add-existing-component loop is subtler. It attaches one serviceClient_ExecuteCompleted per component, and each reply detaches one. A multicast event invokes every attached copy, though. With N copies attached, the first reply runs the handler N times. Each run decrements the shared _AddExisitingComponentToSolutionCount and removes a copy, so the count reaches zero on that first reply and CallCompleted fires there. The later replies find no handler. The old comment claiming the handler count tracks pending replies is wrong.

One alternative is to subscribe once outside the loop, but the subscribe is tied to each send, so I prefer a different approach. Inside the loop I detach before attaching, which leaves exactly one copy subscribed however many components there are. The handler then stops detaching on every reply and detaches only when the counter hits zero, right before CallCompleted. Because the client raises its completed events one at a time under its lock, the static counter is not decremented by two handlers of the same client at once.

Some behaviour stays as it is: Data still reflects only the final reply, and an empty id list sends nothing. Both are noted in existing comments, and I am not touching them here. Tests should use a client that can reply immediately. Publish must invoke its callback exactly once even when the reply comes back before ExecuteAsync returns. Set state must invoke its callback once, with true when the reply carries a result. Adding N components must invoke the callback once, only after the Nth reply. After each helper finishes, no handler should remain attached to the client.